The data-access class carries small bits of redundant code that add noise and trigger analyzer warnings: an unused namespace import, a boolean written as a ternary that returns true or false, a ToString call on something that is already a string, and a cast on a value that already has the target type. Clean these up without changing behaviour.

This is a behaviour-preserving tidy-up. Nothing in the class seems to use System.Reflection.Emit, so that import can go; I will confirm the build still resolves every type. HastPropertyKey is computed as type.GetProperty("Id") != null ? true : false, and the comparison alone already gives the same bool. keyPropertyName is a string that has just been set from the [Key] property name or "Id", so calling ToString on it when filling KeycolumName does nothing. A null keyPropertyName would make ToString throw while the plain assignment would not, but the existing comment says the name stays empty rather than null, so both forms should agree.

The cast (t)_excuteTrans.Data is the one that needs checking. Dropping it only compiles if Data is already declared as t, probably through a generic result wrapper. If Data were typed object, the cast would have to stay. Since no logic changes, no new test is needed. Existing tests should still show that Item is replaced by the returned object, and that the key falls back to "Id" when no [Key] attribute is present.